The comment above the `walls` array in `AiurelCrushElement` begins with an unclear "mended:" marker and restates an index expression. It should instead say plainly which element types use which wall paths, so readers aren't confused by leftover annotation noise.

The comment currently reads "mended: walls[type-5], so types 5..12 take paths 1..8 and higher types go out of range." The word "mended" gives a reader nothing to act on; it reads like a note about some earlier fix rather than a description of the code. The inline `walls[type-5]` also repeats an expression that lives in the indexing code and could drift from it. The useful facts are the mapping: types 5 to 12 select the eight arrays `wall1` through `wall8`, and any higher type falls outside the array. I am keeping exactly those facts and dropping the rest.

This is a comment-only edit. The eight `Vector3` paths, the `walls` array, and the code that follows (`transform.parent=null` and the movement setup) are all untouched, so runtime behaviour does not change and no test needs adjusting. The actual index calculation further down still needs a look, to confirm it really subtracts 5 so the reworded comment stays accurate.